When a key is saved, the registry copy does not match the key written to the licence file, so what is read back can differ. The two values handed to the time-limitation check are also formatted differently from what that check probably expects. Both should be consistent.

The save routine writes KeyCode to the INI file at GetKeyCodeFilePath(), but it writes RegCodeText to the registry under the product name. RegCodeText is separate state that may be stale or empty, so the registry and the file can disagree about the stored key. The fix is to write the same KeyCode to both places rather than to resync RegCodeText, because KeyCode is the value the routine was actually given. A test should save through the registry location and then check that GetRegistry and GetKeyCode return the same key. Clear should still empty the stored key afterwards.

In the verification routine, the two StringBuilders join their parts with "&", and the second one also ends with a trailing "&". The first group probably reads as a dotted value and the second as a dashed one, so I join them with "." and "-" and drop the trailing separator. I still need to look at CheckTimeLimitation and confirm it parses exactly these formats. No other logic in this routine changes.